In AudioManager the clip cache field is called `dictionary`, which says nothing about what it holds. The play path also recomputes `(int)eAudioId` in several places even though the integer key is already in a local. This makes the caching logic harder to read and easy to get out of sync. I want clearer naming and one consistent key, with no change in behaviour.

Right now the play method computes `int key = (int)eAudioId` and looks up the clip with `dictionary.TryGet(key)`. It then still casts `(int)eAudioId` again for `dictionary.TryAdd` and for `volumesCtl.TryGet`. The values are identical, so nothing breaks. But a reader has to confirm that the cache insert, the cache lookup and the volume lookup all use the same key. The field name `dictionary` only describes the container type, while its doc comment already describes it as a clip cache. I'll rename it to `clipCache` and route every use through `key`. The cached-null behaviour stays as it is: a stored null falls through to `Resources.Load` again. Whether `TryAdd` overwrites an existing null entry is unclear to me; I'd probably want to check how the `TryAdd` extension behaves.

This is a pure refactor, so the only other work is to search the rest of the file for any remaining reference to `dictionary`, for example a clear or release method. The field is private by default, so outside code probably doesn't touch it. For a test, I'd check that playing the same id twice loads the clip once, and that the volume from `volumesCtl` falls back to MAX_MUSIC_VOL when there is no override.